In Animal Mahjong, the description of a new level never reaches the player. When a level starts, the GO intro runs straight away. Scores reached at the end of a round are also not kept if the player restarts or leaves through the summary screen. The player should see the level's description first, with the GO countdown waiting until it is dismissed, and results should persist after either summary choice.

Right now the unpaused branch of the Animal Mahjong draw loop does nothing when gamePaused is 0. The animahjong_viewIntroduction flag is set to 1 when the player picks "play again" (case 8 of the summary handling), but nothing in the draw loop reacts to it by showing a description page. Meanwhile animahjong_introduceTimeout counts down every frame whether or not the game is paused, so the GO sequence advances on its own. I will check the flag while unpaused. If it is set, I clear it, call showPage(PAGE_LEVELDESCR_AM) and set gamePaused to 1. Clearing the flag first means the page opens only once per level. I also gate the timeout decrement on gamePaused == 0, so GO begins only after the page is closed. I'm assuming closing the page sets gamePaused back to 0, which still needs a look.

For persistence, both summary actions, case 8 (play again) and case 9 (leave), should call saveData(). The summary has probably already recorded the score, so saving there covers both exits. I prefer this to saving on every score change. A test should confirm three things: the description page appears exactly once before GO, the introduce timeout stays frozen while paused, and the score is stored after each summary option.